The device-type enumeration used by the reporting code has inconsistent member names. The "all devices" value is spelled `ALL` in some places and `综合` in others, and the device members are `computer`, `mobile` or `MOBILE` depending on where you look. The enumeration is being normalized to one PascalCase style (`PC`, `Mobile`, `All`). The keyword top-N chart queries still refer to the old "all devices" name, so they need to follow. The reports must keep returning the same rows for each device choice, and the project must build cleanly.

The keyword chart code builds four top-N queries: by clicks, by impressions, by cost and by CPC. Each one switches on the requested device type. The device-specific branches filter the `[keyword]` table with `rtype=` the integer value of `aReportDeviceType`. The "all devices" branch, currently `case DeviceType.ALL`, drops that filter. It still bounds `rdate` by the start and end strings. For clicks, views and cost it also joins a subquery that sums the total over the same date range without any `rtype` condition. Every query limits its output to `ReportConfig.Report_KeywordTopNum`.

The enumeration's members are being renamed to a single convention. Elsewhere the string-to-device helper moves from `computer`/`mobile` to `PC`/`Mobile`. The plan and queryword charts move from `综合` to `All`, and the download code moves from `MOBILE` to `Mobile`. Once the enum carries `All`, the four `case DeviceType.ALL` labels here stop compiling. The fix in this file is to relabel those four cases as `DeviceType.All` and leave the SQL text and the other branches alone.

I could add the old names back as aliases with the same underlying values so this file would not need touching. I'd rather not. A switch containing both an alias and its target would be a duplicate-case compile error. Aliases would also keep the inconsistency alive, and that inconsistency is exactly what the rename is meant to remove. A straight rename at every call site is simpler, and the compiler finds every reference for me.

The real risk is the underlying numeric values. The non-"all" branches cast the enum to int and compare it with the stored `rtype` column. The plan chart likewise casts with `(short)type`. If the rename quietly reordered or renumbered members, the filters would match the wrong rows or none at all, and nothing would fail at compile time. So I need to confirm that `PC`, `Mobile` and `All` keep the values that `computer`/`mobile`, `MOBILE` and `ALL`/`综合` had. It is also unclear whether `ALL` and `综合` were the same member under two spellings or two members with different values. That needs a look before merging them into one name. Other sites probably still use old names: the pie-series visibility switch, the plan and queryword charts, the report download code, and anything parsing device strings. All of them must move together, and a full build is the check.

For tests, I want each of the four top-N queries run with `All`, `PC` and `Mobile` over a fixed date range on seeded data. The `All` results should include keywords from both device types. For clicks, views and cost, the summed total should cover every row in range. The device-specific runs should return only rows whose `rtype` equals that device's integer value, and those values must be the same ones stored before the rename. A small assertion on the enum's numeric values would also catch any future reordering.